The metadata-summary and quick-preview results from the Python helper both carry the same block of source-file identity data: the helper build, file name, size, last write time, Python version and npTDMS version. Today each result type declares these fields separately, so their JSON names, types or defaults can quietly drift apart, and any code that checks the source file has to handle the two results separately. I want both results to share one definition of this identity data. The JSON the helper sends must still be read exactly as before.

Right now `PythonMetadataSummary` and `PythonQuickPreviewResult` each declare `helperBuildId` through `npTdmsVersion` as their own properties. In the quick-preview class I can see `helperBuildId`, `fileName`, `fileSizeBytes` (long), `lastWriteTimeUtc` (DateTimeOffset), `pythonVersion` and `npTdmsVersion`, with strings defaulting to `string.Empty`. The metadata summary has the same run from `helperBuildId` to `npTdmsVersion`, and I expect the fields in between to match, but I'll confirm that before merging them. Two copies of the same `JsonPropertyName` declarations is exactly how a renamed key or a changed type ends up fixed in only one place.

I'll move this block into an abstract base class and have both sealed result classes derive from it. The schema-version property stays on each subclass because its key differs: `metadataSchemaVersion` versus `previewSchemaVersion`. The helper sends these fields flat at the top level of the result, so a nested identity object would change the JSON shape, which rules out composition. An interface would still force each class to declare the properties and attributes again, which keeps the duplication I'm trying to remove. System.Text.Json fills inherited public properties when deserializing into the derived type, so reading is unaffected. `metadataSchemaVersion` now comes after the identity fields in the class, but property order doesn't matter when reading. Callers that read `summary.FileName` or `FileSizeBytes` compile unchanged because the properties are inherited. The base class is abstract, so nothing can deserialize into it directly.

Tests should confirm that both result types still get every identity field from real helper output. That includes a non-ASCII file name such as "Messung_äöü.tdms" coming back unchanged in `FileName`, and the size and last write time still passing `TdmsSourceFileIdentityValidator.IsUnchanged`. The quick-preview tests need the same check, since its identity fields now come from the base class.